The code that fills the operator, group and department pickers uses the cryptic names op, gr and dt for the full lists it fetches before filtering by what ArManager allows the user to see. A reader cannot easily tell the unfiltered source list from the filtered one handed to the grid. Rename these for readability, without changing behaviour.

Right now the loader calls CTIDALC.Instance.GetOperators(true), CTIDALC.Instance.GetGroups() and ArDalc.Instance.GetDepartaments() into locals named op, gr and dt. It null-checks each one, loops over it, and keeps only the items ArManager.Instance.CanShowOperator, CanShowGroup or CanShowDepartament approves. The filtered results go into operators and groups, and these are assigned to ucOperators.AllEntities and ucGroups.AllEntities. The problem is naming. The short locals sit right next to the filtered collections and give no hint that they hold the unfiltered fetch. I'm renaming them to allOperators, allGroups and allDepartaments, which states that role directly and keeps the spelling the types already use.

This is a rename only. The null checks, the loop variables o, g and d, and the filter calls stay as they are. Each local is used in only three places, the declaration, the null test and the foreach, so nothing outside this method needs to change. The renamed list in the card-template grouping code elsewhere belongs to the same cleanup. No new test is needed. Existing behaviour, including a null fetch leaving the list empty, should keep passing unchanged.